In the list-print conditions, clearing the guidance-count, inpatient/outpatient or add-on/non-add-on combo and pressing OK again still filters by the old choice. Age bounds already forget a cleared value. These three selections should reset the same way, so the printed list matches what is on screen.

At the top of btnOK_Click, 一覧印刷条件.年齢From and 年齢To are set to -1 on every OK. The comment says this stops a box cleared since the last OK from keeping the old age. 指導回数, 入院外来区分 and 加算非加算区分 get no such reset. They probably only receive a value when the combo has a selection. So a combo that is emptied after an earlier OK leaves the earlier value on the condition object, and the search still filters by it.

The simplest fix copies the age pattern: set all three to -1 before the per-control reads, and let later code overwrite them when something is selected. I still need to check that every consumer of these properties treats -1 as "no filter". For the ages that meaning is already in place. The ID properties have their own rule in the comment that follows: they keep their old value unless a numeric value is selected. I leave that rule alone here.

A test should select a count and a division, press OK, clear both, press OK again, and check that each property is -1.